The Revive feature's description and its Radius and RequiredSeconds settings are written only in Portuguese, so anyone who doesn't read Portuguese can't understand what the feature or its settings do. Every feature and setting should have English text as well, with the Portuguese kept, so the mod is usable by a wider audience.

At the moment ReviveFeature hands its base constructor a single Portuguese description. Radius and RequiredSeconds are each bound with a single Portuguese help string. MultiplierFeature is being brought to the same shape, with an English text followed by the Portuguese text, both for the feature and for each Bind call. So Feature's constructor and Cfg.Bind probably take an English/Portuguese pair now. Revive has to follow that order so the strings land in the right slots. The Portuguese stays exactly as it is, and the trailing true argument is unchanged.

I only translate. The meaning has to match: half health for the revived player, half of the reviver's own health as the cost, a timer that resets when the ally walks away, and multiplayer only. Section names, keys and defaults (4f, 3f) stay the same so existing config files still bind. Log messages stay in Portuguese, because the tests match on that text. A test should check that the Revive entries expose an English description and that the old keys and defaults still load.